When a channel profile is saved and reloaded, its configuration file path is lost. It is read from the XML but never written back, so a load-then-save round trip drops it. The saved profile should keep the path so that users do not have to pick it again.

The parsing code already handles a "configurationFilePath" child element and stores it in ConfigFileString. ToXElement, however, builds the ChannelProfile element only from device number, device type, transmission type, radio frequency, message period and network number. Any profile that passes through the class and is written out again silently loses the path. The fix is to make the writer mirror the reader. I will add the element only when ConfigFileString is not null, so profiles that never had a path keep their current shape.

Unlike the other children, this element gets no "type" attribute, since the reader only takes childElement.Value for it. A test should load XML that contains a path, write it back, and check that the path survives. A second test should confirm that a profile with a null path produces no such element. The stale comment about the lost value goes away.